When a dummy-character packet handler reads a different number of bytes than its header declares, the receiver logs a warning and discards everything after that packet. Any valid packets that follow are lost. Only the bad packet's body should be skipped, and the later packets should still be processed.

Right now the loop advances `index` past the header and then calls `Receive_GamePacket_DummyChar`. If `header.size` differs from the returned `WantReceiveBufferSize`, it logs, sets `WantReceiveBufferSize` to `header.size` and breaks. It breaks with `index` still at the body's start. The comment says the rest of the buffer is dropped at that point. One handler that miscounts therefore throws away every packet queued behind it.

The fix is to advance `index` by `header.size` before breaking. I use the header's value rather than the handler's count because the handler's count is the thing that just proved wrong, while the header is what the sender framed the packet with. I keep the `break` so the remaining bytes stay in the buffer for the next call instead of being parsed in the same pass. I still need to check how the caller uses `index` after the loop, and whether a check elsewhere stops `header.size` from running past the data actually received. A test should put two packets in one buffer, make the first one mismatch, and confirm the second is still handled on the next call.